When one of the insert methods for rental partnership, rental expenditure, rent info, expenditure sums, CP204, CP204 info, Form R50 info or group relief data fails partway through a batch, the database transaction is rolled back, but the rows written before the failure are already marked Unchanged in the caller's DataSet. A retry with the same DataSet skips those rows, so they are silently lost. Rows should stay pending until the transaction has actually committed, so a failed save can be retried in full. The same needs to hold across the other data access classes that follow this pattern.

Each of these methods follows the same shape. It binds the shared `this.da` adapter's InsertCommand to a fresh transaction and calls `da.Update(dsRaw, "<table>")`, which sends every Added row through the insert procedure. A finally block clears the command's transaction, then `trans.Commit()` runs, and the catch rolls back and rethrows. The comment beside the Update call even states the current assumption: with ADO.NET defaults each written row has AcceptChanges applied, so a repeat call does not send the same rows again.

That default is the problem. AcceptChangesDuringUpdate is true, so the adapter accepts each row as soon as its own insert succeeds, not when the transaction ends. If the third of five rows throws, rows one and two are already Unchanged in `dsRaw`, while the rollback erases them from the database. The caller's DataSet now disagrees with the database. A retry sends only rows three to five, and the first two never reach the tables. The same sequence applies to RentalPartnerShip, RentalExpenditure, RentalRentInfo, RentalExpenditureSum, CP204, CP204Info, FormR50Info, GroupReliefCompany and GroupReliefSurrender.

My plan is to turn off AcceptChangesDuringUpdate just before the Update call and to call AcceptChanges on the specific typed table, such as `dsRaw.CP204`, right after the commit. I considered calling RejectChanges in the catch, but that does not help. Once a row has been accepted, its Added state is gone, and rejecting cannot bring it back. I also considered running Update against a GetChanges copy so the original stays untouched. That adds a copy and a merge for no gain when the adapter already has a switch for exactly this. Accepting only the named table, rather than the whole DataSet, keeps the other tables in `dsRaw` untouched, in case the caller has pending rows elsewhere.

Because `this.da` is a shared adapter, the flag has to go back to true in the existing finally block, next to the line that clears InsertCommand.Transaction. Otherwise a failure would leave the adapter in the non-default mode for whatever uses it next. If Commit itself throws, AcceptChanges never runs and the rows stay Added, which matches an uncommitted transaction. One point still needs a look. AcceptChanges on the table accepts every row, not only the ones Update sent. Since only an InsertCommand is set, Update probably throws before commit if any Modified or Deleted rows are present, so in practice only the inserted rows should be affected.

The comment that describes the old per-row acceptance has to be rewritten. It should say that rows are accepted only after the commit, so after a rollback they are still marked Added. The other data access classes use the same pattern, including ManualSpouseTaxInfo, the MasterList tables, PartIICreditBalance, AllowanceBioComp, HirePurchasePayment and Disposal. They get the same treatment, with their comments about per-row acceptance updated to match.

A test should fill one of these tables with several Added rows and make a later row fail in the insert procedure, for example with a constraint violation. After the exception, every row should still be Added and none should be in the database. A following successful call should insert all of them, and afterwards every row should be Unchanged. A second successful call should then insert nothing. The test should also check that the adapter's AcceptChangesDuringUpdate is true again after both the failing and the succeeding call.